The lot attribute update service can reach its update step without the lots or the new attribute values supplied by Init, and without the lots' attribute rows existing. It should stop early with a clear business error in those cases. It also needs a place for the change's operation record. Until that record's content is settled, that step should fail loudly rather than do nothing.

The service already updates lot attributes, using the logged-in user from UserContext, and commits through _unitofWork. Nothing in this part of the service checks that Init actually supplied _lotAttrDTO and a non-empty _lots, or that LotAttributes found any rows. When they are missing, the update probably fails somewhere deep inside, or quietly touches nothing. I'm adding a private validation step that throws a BusinessException built from the localized messages "[{0}],不能为空" for missing input and "{0}不存在" for missing attribute rows, both with "LOT" as the argument. That matches how the rest of the code reports business errors. I still need to confirm where Process calls it.

The operation record (写操作) is harder. I don't know which module, operation or content the log should carry. So I'm making that step throw NotSupportedException instead of writing a guessed log, which would put misleading audit rows in the log. Tests should cover a null DTO, a null lots list and an empty lots list, each giving the "不能为空" message. They should also check that an empty LotAttributes gives "不存在", and that the operation-record step throws NotSupportedException.